Queued token revocations never clear if the server rejects a token as no longer valid. The revoke fails, the loop stops, and the dead token blocks every later token in the queue. A token the server already considers invalid should be dropped from the queue so the rest can proceed.

Right now the revocation loop in ProgramAccountService walks document.Revocations in order. It posts "revoke" for each token and removes and saves the token only after that call succeeds. Any exception ends the loop and keeps the remaining tokens for the next refresh. That is correct for transient failures. A token the server answers with code "invalid_token" can never succeed, though, so it stays at the head of the queue forever and starves everything behind it.

I'll wrap just the PostAsync call in an inner try that swallows a ProgramAccountException whose Code is "invalid_token". Execution then falls through to the existing removal and save, so the token gets the same handling as a successful revoke. I'm matching on the code rather than catching ProgramAccountException broadly, so network errors and other server errors still stop the loop as they do today. I'll also update the comment above the loop. A test should pin down two things: an invalid_token response removes that token and the loop continues to the next one, while any other failure still stops the loop and keeps the remaining tokens.